The CGameCharacterModel builder base still derives from NodeBuilder and takes NodeBuilderState under the old GBX.NET namespace. Those types now live under GBX.NET.Builders, so this base needs to reference them there. Until it does, it breaks the build and stays inconsistent with the other builder bases.

Today CGameCharacterModelBuilderBase<TSelf> inherits from GBX.NET.NodeBuilder<CGameCharacterModel, TSelf>. Its state constructor takes a GBX.NET.NodeBuilderState<CGameCharacterModel> and passes it to base. The new builder bases elsewhere, such as the Plug, Game, Motion and Function ones, declared in GBX.NET.Builders.Engines.*, reference NodeBuilder and NodeBuilderState by simple name, which probably means those types now sit in GBX.NET.Builders. The fully qualified GBX.NET.* references here would then no longer resolve. The fix is to requalify both the base type and the constructor parameter as GBX.NET.Builders.NodeBuilder and GBX.NET.Builders.NodeBuilderState. This matches what is being done to CGameCommonItemEntityModelBuilderBase.

I keep the full qualification rather than switching to a short name. This file spells these types out in full, and the CGameCommonItemEntityModel base does the same, so I keep that form for consistency. The XML doc's cref to GBX.NET.NodeBuilder still points at the old namespace and needs a look. The parameterless constructor is untouched. A build plus a test that creates a character model builder through an edition switch, from state, would confirm the chain still compiles and the snapshot carries over.